Several doc comments here, on clsApplicationConfiguration and FENMERORemotingSettings, end their provenance note with the trailing phrase "in no part". It reads as garbled and tells a reader nothing. The summaries should state plainly where each piece is written from, without the confusing fragment.

Right now the summary on the partial clsApplicationConfiguration says it is written from WeltaRia.ThreadManager, the client's background threads, and then adds "in no part". The summary on FENMERORemotingSettings has the same tail before "The remoting configuration in force." The phrase has no clear meaning, and a reader could take it to mean the code has no bearing on ThreadManager, or the reverse. The same tail appears in summaries in other files too: ARemoteDataAccessSQL, the tracking-settings partial, the ModelCalenderControl data access, IUserManagementDataAccess and its ClassLibrary, and the bid sheet wizard settings. Those get the same cleanup so the wording matches everywhere.

I only drop the fragment and keep the rest of each sentence, including the parenthetical about background threads. I don't rewrite the summaries, because the remaining text is accurate and a rewrite would go beyond the task. This is comment-only, so behavior, properties and initializers stay untouched and there is nothing to test beyond a clean build.